Several handlers and helpers in the STP form have misspelled or meaningless names: `hanldeRestartLogging`, `ser1_DataReceived`, and the `c2_*` handlers for the COM port combo box. They make the code hard to read and search. Rename them to match what they handle, with no change in behaviour.

This is a pure naming cleanup across the partial classes of the form. `hanldeRestartLogging` is a typo. It enables device logging and then calls `handleSaveLogs2File`, so it becomes `handleRestartLogging`. It is called from several places: the private-key load here, plus the firmware update, key upload, parameter programming and config read paths elsewhere. Every one of those calls has to change together, or the build breaks. `ser1_DataReceived` and the `c2_*` handlers follow the WinForms pattern of control name plus event, but they use names that no longer match the controls, which are `serialPort` and `comPortBox`. Renaming them to `serialPort_DataReceived` and `comPortBox_DropDown`, `comPortBox_SelectedIndexChanged` and `comPortBox_KeyPress` restores that convention.

Two places are easy to miss because they are not ordinary calls. The first is the designer wiring, where the `+=` subscriptions on `comPortBox` and `serialPort` reference the old names. The second is the test helper, which calls private methods by their string name through `Priv.Call`, including "c2_SelectedIndexChanged". That would compile and then fail at run time, so I grep for the old names as strings as well. While I'm here, local names like `test` and `adcModeStr` get clearer names too. The existing tests are the check that nothing else changes in behaviour: the reconnect test must still drive `comPortBox_SelectedIndexChanged` and see the device boot.